The test databases have names like "sbo_test_s15s15smoke_subst" and "sbo_test_s24_s24pickorder_subst". Nobody can tell from such a name which test created it. I want each database named after the test area it belongs to, such as inventory, pick or qualitycontrol, plus its existing suffix. That makes leftover databases traceable and keeps the names consistent.

Right now the Inventory test calls FreshDatabase.Make with "sbo_test_s15s15smoke_subst". It then opens a NpgsqlConnection to that same literal name to check the saved U_Remarks on "@DORBEFEN_OSIT". Other tests carry similar opaque segments, such as s14formsa, s17s17id, sched2 and s21s21qc. The scheme should be sbo_test_, then the lowercased test namespace segment, then the existing short suffix. This test becomes sbo_test_inventory_subst.

The name is written twice as a literal in each test, so both occurrences must change together. If they drift, the assertion reads from the wrong database, or from one that does not exist. I could pull the name into a shared constant, but I'll keep the edit as a plain rename to match how the other tests are written. Names must stay unique across the suite. Pick and Inventory both end in _subst, so the area prefix is what tells them apart, and I need to check that no two renamed tests collide. Test behaviour should stay the same. Only the database name changes.